Keyboard input in the Studio main window never reaches the module on screen. Key presses and releases should go to the currently shown module, in both the preview and the normal pass, together with the modifier keys held down. Nothing should reach a module while the setup screen is displayed. Without this, modules cannot offer keyboard shortcuts.

Right now the window's constructor only sets the DataContext and calls InitializeComponent, so nothing forwards keys to modules. The base window from Common.SybeVel.Controls probably exposes hookable delegates (KeyPreviewDownHandler, KeyDownHandler, KeyPreviewUpHandler, KeyUpHandler) that pass the key and, for down events, a repeat flag. That needs confirming. Modules probably carry an IKeyboardHandler through SelectedModule.KeyboardHandler. I'll set all four delegates in the constructor. Each builds a KeyEvent from the key and Keyboard.Modifiers and forwards it to the matching Handle method on the handler.

To resolve the target I'll use a small property that reads the DataContext at call time rather than capturing the view model once. That way a changed DataContext or selected module is picked up on every key. The property returns null when the DataContext isn't a MainViewModel, when IsSetupShown is true, or when no module is selected. The null-conditional calls then simply drop the key. I still need to check what the delegates' return value means to the base class and whether a null result is treated as unhandled. Tests should cover routing to the selected module, blocking while setup is shown, and modifiers and repeat arriving intact.